The graph code still calls its animated-graph parameter RENVEVIAGraph in BuildProfileSeriesForScenarioAtTimeStep. Meanwhile the shared controls and list helpers are moving to the AFT naming (AFTListItem, AFTCheckedListBox, AFTList). Please bring this function's parameter in line with that naming so the code reads consistently. Behaviour must not change: same series built, same per-timestep bookkeeping.

BuildProfileSeriesForScenarioAtTimeStep takes a RENVEVIAAnimatedGraphData named RENVEVIAGraph. It reads GraphInstruction and ParameterInfo from it. If SeriesByTimestep has no entry for the time step, it adds an empty list of RENVEVIASeries there. Then it builds the profile series in a local list and returns that list to the caller. The rest of the project is renaming its own controls and list types to the AFT prefix. The checked list box and list items used by FillDesignAlertCheckedList are examples. So the parameter name here now stands out. I rename only the parameter, to AFTGraph. The types RENVEVIAAnimatedGraphData, RENVEVIAGraphInstruction_Standard and RENVEVIASeries keep their names, because renaming those would reach far beyond this function and should be its own decision.

Each use of the parameter must follow the rename: the instruction and parameter-info reads and the ContainsKey/Add on SeriesByTimestep. The rest of the function body, past what I'm looking at, probably uses it too. The compiler will flag any miss, so that part is straightforward.

Callers probably pass the argument by position. If any pass it by name with RENVEVIAGraph:=, those calls break, so that still needs a look. A test should confirm that a time step gets exactly one empty SeriesByTimestep entry, even when the function is called twice. It should also confirm that the returned series are unchanged.